The gacha cut-in has two problems. On the second and later reveals, the white overlay vanishes at once instead of fading out as it should. Skipping also does not end the sequence right away: it still sits through a fixed pause after the warp sound, so another tap can start a new sequence while the skipped one is still running. Both should behave cleanly.

Once the sprites are ready, the coroutine always sets `whiteOutImage` alpha to 0. According to the comment there, a later reveal arrives with the overlay at 1 from the tap handler, and `WhiteOut_Reverse` fades it from whatever alpha it holds. Zeroing it first means there is nothing left to fade, so the white cuts out abruptly. The reset is only needed on the first reveal. I'll guard it with `currentShowGachaN == 0` rather than dropping it: on the first pass the overlay's alpha probably isn't known to be zero, and it has to start clear.

The 1.5 s pause after `se_warp` is a plain `WaitForSeconds`, and it never checks the skip flag. The loops elsewhere already stop when `isPlayingGachaCutin` goes false. I'll turn the pause into a per-frame loop that adds up `Time.deltaTime` and exits on either condition, so the timing stays the same when nobody skips. The `WhiteOut` that follows still runs after the loop exits, and I still need to check how it handles a skipped state. Tests should pin down three things: a first reveal clears the overlay, a later reveal keeps alpha at 1 until the fade, and a skip during the pause ends it within a frame.